When a score or power update to PlayFab fails, the retry fires again immediately, which can flood the service. Retries should wait a few seconds first. The archive leaderboard insertion also breaks when a player's value is not already in the list. Web requests made there should be released once they are handled.

In the failure callbacks for score and power updates, the code unpacks the parameters and calls UpdateScoreAgain or UpdatePowerAgain straight away. A transient PlayFab error then triggers a tight retry loop with no pause. I want to delay the retry, so I'll run it as a coroutine on PlayFabHelper.PlayFabController that waits 3.0 seconds before calling the update again. I'm assuming UpdateScoreAfterTime and UpdatePowerAfterTime take the data, the playfabId and a delay; if they don't exist yet, that needs checking. A coroutine fits this Unity code better than a blocking wait.

In the archive ranking, the result of a binary search with ArchivePlayerComparer is used directly as an index. When the value isn't found, the result is negative, so the `players.Length - 3 > index` check and any array writes run with a bogus position. Taking the bitwise complement gives the insertion point instead. The www request is also never disposed, so I'll dispose it after processing. Tests should cover a value that isn't present landing at the correct slot, and a retry that only happens after the delay.